Reading settings in the stock flow repository fails. Asking whether a setting is enabled crashes when no setting with that number exists, instead of simply answering "no". Listing all settings and checking whether a setting exists fail because the database connection they use is not usable. These lookups should work normally.

`IsVerified` calls `FindByNo(no).Value` directly. When `FindByNo` returns null for an unknown number, this throws a NullReferenceException rather than returning false. I keep the result in a local, check it for null, and only then compare its `Value` with "ENABLED_FLAG". A missing setting becomes an ordinary false. I leave the Synchronized attribute alone.

The other two methods, the one that builds the list through `SettingsStore.GetAllSettings` and the one that calls `SettingsStore.SettingExists`, get their connection from `DatabaseSetup.OpenConnection(false)`. That `false` probably means the connection comes back unopened, so the store calls run on a closed connection. The fix is to call `conn.Open()` inside each using block before the store call.

I still need to confirm what `OpenConnection(false)` does. If it sometimes opens the connection, a second `Open` would throw. Other callers of `OpenConnection(false)` may have the same gap and are worth checking. Tests should cover three cases: `IsVerified` returns false for an unknown number, and both store-backed methods return real data against an actual database.